When I scroll the match lists quickly, recycled rows sometimes show the wrong data. A flag from an earlier match shows up on a later one once its slow download finishes. A row whose competition or team name is empty keeps the text of the match it showed before. Each row should only ever show its own match's text and flags, so the lists can be trusted while scrolling.

The adapter's view method sets `txtDate`, `txtHomeTeam` and `txtGuestTeam` only when the value is non-empty. A recycled row whose new match lacks one of them keeps the old text. The fix is to clear all three to "" first, then fill in whatever is present. The flags are already reset to `img_default_flag`, but that does not help with late downloads. `AppUtils.DownloadImage` runs on the thread pool and captures the row's ImageView. If the row is rebound before the download ends, the earlier match's flag still lands on it.

Cancelling queued work items or giving up view recycling would be heavier than needed. Instead I record on each ImageView's `Tag` the URL the row currently wants. A null URL is stored as "", so no real download can match it. `DownloadImage` then has to compare the tag with its URL before setting the bitmap, which I still need to check and probably change. Two matches that share a URL get the same image, so a match there is harmless. The other adapters with the same recycling pattern need the same tag assignment. A test should bind a row to match A, rebind it to match B with empty fields and a delayed download for A, then check the texts are empty and A's flag never appears.